The sound-response enums carry many alias members: second names that resolve to the same value as a canonical member, such as Rendered for Rendering or Stopped and Succeeded for Completed. Code written against either name compiles, so it is hard to read which state, reason or kind is actually meant. Remove the redundant aliases. Persistence and coordinator code should refer to each value by one canonical name, with no change in behaviour.

In the monitoring repository, three spots name persisted states through aliases of SoundResponsePersistedOperationState. The prepared/rendering write passes Rendered, which equals Rendering. The transition validator rejects Rendered and Stopped. The stop path hands Stopped to AppendTerminalAsync. Since the enum is losing Rendered, Stopped and Succeeded, each becomes a compile error, so each must use the canonical member: Rendering, or Completed. Because the aliases share the canonical values, swapping names leaves the stored integers, the validator's rejection set and the SoundResponseStopped audit action as they are. The audit-mapping helper in the other partial compares against Succeeded and needs the same change to Completed. Its comment still says "Succeeded" and probably needs a tidy.

I'm keeping Prepared and TerminalReconstructed in the validator, since those aliases stay in the enum. Removing every alias at once would touch more code than needed; this pass drops only the ones being retired. Other projects such as the coordinator and the render broker need the matching renames, and any leftover references should show up at build time. Tests should confirm that the validator still throws for Rendering, Completed, Failed, Prepared and TerminalReconstructed, that a stop writes state Completed with the SoundResponseStopped audit, and that round-tripping existing rows gives the same numeric states.